A King has no way to hand one of his castles to a lord of his own nation. The minister should let a King pick one of his living lords and later grant that lord a castle the King holds himself.

Three other things at the city are wrong. The minister's "defeat enemies" quest picks its target from the city's nation rather than the player's, so it can name the wrong foe. The ult shop takes payment even when the player already carries as many of that ult as allowed. The Chinese rank name for bandits is worded inconsistently with the rest of the game.

Right now the minister branch (Current 10) offers Kings the same menu as Lords: defeat enemies, conquer a base, defend a base, and leave. There is no route for a King to give a base to one of his lords. The defeat quest also has a bug. It scans factions 1 to 6 for one at war with `cf`, the city's faction, not `pf`, the player's. So a player standing in a neutral or foreign city can be sent after whoever that city is fighting. In the existing test that was Bandits, when it should have been the player's own enemy. I'll switch that lookup to `pf` and update the test to set up a real war between factions 1 and 2.

For the grant I want a two-step flow that fits the quest system. The King picks a lord now and gets a quest. The grant itself happens later, at a minister in a city the King owns. A King's fourth option becomes "Grant a castle" in place of "Leave". Picking it fills Target1 to Target4 with lords, and only lords: units whose rank is `RankType.Lord`, whose faction is `pf`, and who are alive. The loop counts down and shifts the targets along, so the lowest ids end up first and unit 0, the player, is skipped. Only four fit in a selection, so any further lords are left out.

I then show as many names as were found and move to progress 20. I fold progress 20 into the existing quest-creation branch. There, selection maps back to Target1 to Target4 and `player.NewQuest` is called with `QuestType.GiveCastle`, a reward of 0 and an order of 1. Reusing that branch keeps whatever it does after creating a quest shared with the other quest types.

The payoff check has to come before the "finish your current quest first" guard. Otherwise a King holding the quest could never complete it. It fires only when the quest is GiveCastle and `@event.GetCityOwner()` is 0, meaning the player owns this city. It writes the target into `i_basedata<city>_BaseOwner`, announces the grant in all four languages, ends the quest, and jumps to progress 100. At a city the King doesn't own, the quest falls through to the normal "finish your quest" message. That is the intent: you grant only what you hold. To print lord names cleanly I'll add a small helper that reads `_UnitName` from the unit data.

For the ult shop, buying the same ult again normally adds to the count. When `player.GetUlt()` equals the chosen ult and `GetUltNum()` is already 5 or more, I'll show a "cannot carry any more" message before the pay branch, so no ring is spent. Switching to a different ult is unaffected, because the check needs the same ult. Separately, the traditional and simplified Chinese bandit rank names should become 強盜/强盗, to match the wording used for bandits elsewhere.

Tests should pin several things down. The defeat quest should target the player's enemy, faction 1, not 6. At five Sentinels, a sixth purchase should show the refusal, and the ring total should show nothing extra was charged. For the grant, a King of the Empire should see four lords offered and pick Assarakos. Talking to the minister again in the owned Abydos should then grant it and clear the quest to -1. After leaving, base 3's owner should read 3, which confirms the write reaches the loaded base data.